In this form, a nullable number box only gets filled when its model field has a value. When the field is null, the box keeps whatever text it already had. The box is disabled in that case, but the stale text stays visible, and that can look like real data for the record. This affects both the big-integer boxes and the decimal boxes: postiz_tepen, ava, gradient_ao, vmax_ao, the regur fields, ef and the others. When a field is null, its box should be empty, so the form matches the record it shows.

Each nullable row in this form is set up in the same order. The code shows the validation result, fills the text box, sets the checkbox and the box's Enabled state from whether the model field is non-null, and attaches the TextChanged handler. After the handlers are attached, it sets the checkbox again. The fill step is guarded: the box's Value is assigned from the field's .Value only when the field is not null. With a null field, nothing is written to the box. The comment above postiz_tepen says this plainly: the box keeps its current text and is then disabled.

That guard causes the problem. Whatever text the box held before the form was bound to this model stays in the disabled box. That could be a designer default or text left from an earlier use of the control. The unchecked checkbox says "no value", but the box still shows a number. For a clinical record with fields like ef, syst_pa or perikard_vypotek, that is misleading.

I could keep the guard and add an else branch that clears the box's text. But the guard only exists to unwrap the nullable before assigning it. The box types are named nullableBigIntegerTextBox and nullableDecimalTextBox, so their Value property probably takes the nullable type directly and shows an empty box for null. If so, I can drop the guard and assign Model.postiz_tepen, Model.ava and the other fields straight to Value. The box then always mirrors the field, with less code than a second branch. Before relying on this, I still need to check that each Value setter accepts null and clears the displayed text. It should not ignore null or throw. If the decimal box differs from the big-integer one on this point, those rows need separate handling.

The ordering around the handlers matters. The fill still runs before TextChanged is attached, so clearing the box during setup does not call NullableBigIntegerTextBoxEfChanged or its siblings. No write back into the model happens at load. The first checkbox assignment also stays ahead of its CheckedChanged handler, so that behaviour is unchanged. I should check what the later checkbox assignment and its handler do once the box is empty. If the handler reads the box to update the model, an empty box with an unchecked checkbox should still leave the field null, but I want to confirm that rather than assume it.

The same one-line change applies to every row that currently uses the guard: postiz_tepen, ava, gradient_ao, vmax_ao, regur_ao, regur_mi, regur_tr, ef, diast_lv, syst_pa, perikard_vypotek, hroty_ao, obvod_anul, plocha_anul and kalcifikace_ao. The postiz_tepen comment has to be rewritten, because it currently describes the old behaviour of keeping the existing text. The new comment should say that a null field leaves the box empty before it is disabled. The decimal-rows comment still describes the order correctly and can stay.

A test should put text into one of these boxes first and then bind a model where that field is null. After binding, the box should be empty and disabled, its checkbox should be unchecked, and the model field should still be null. A second case binds a non-null value and checks that the box shows it, is enabled, and that the model value has not been rewritten. Covering one big-integer row and one decimal row should catch any difference in how the two box types handle null.